When a per-project scale setting such as "Scale_{ProjectName}" is first created at runtime, it is meant to default to 1. Today that default is applied only in one caller, after the property is registered. Every newly registered scale property should default to 1 from the moment it exists, so any reads before a value is saved return a sensible scale.

Today the caller registers the property through AddProperty(settings) and then writes DefaultValue = "1" on Settings.Default.Properties[settings] before calling Reload(). AddProperty itself builds a SettingsProperty of type Double with a user-scoped attribute, the LocalFileSettingsProvider and string serialization, but gives it no default value. So the default is patched in from outside, after the property is already in the collection. Any other path that calls AddProperty gets a Double setting with no default. Even on this path, correctness depends on the caller remembering to set the default before Reload.

I'll set DefaultValue = "1" inside AddProperty, next to PropertyType, and drop the patch in the caller. That gives one place where the setting is defined, and the default is in place before the property is added and the settings are reloaded. The value stays the string "1" because the property is serialized as a string. A test should register a new scale name, reload without any saved value, and check that it reads back as 1.0.